The plot helpers that return a rectangle's width and height are named `tut` and `tuu`. The names say nothing about what they do. Anyone reading `BeginDrawing` calls, cursor placement or scale-range setup has to look them up to tell which one is horizontal. The two helpers should carry descriptive names, and every caller should use those names, with no change in behaviour.

In PlotController, both `BeginDrawing` overloads pass the rectangle's top-left X and Y, followed by `__context.Visufplot.tut(rectangle, GlobalContext)` and `tuu(rectangle, GlobalContext)`. The surrounding code shows what each one means. In the XY chart, `tut` is paired with X coordinates measured from `TopLeft.X`, and `tuu` with Y measured up from `BottomRight.Y`. The axis-scaling code picks `tut` for the horizontal flag and `tuu` otherwise. So `tut` is the horizontal extent and `tuu` the vertical one.

I'm renaming them to `GetHorizontalExtent` and `GetVerticalExtent` rather than adding wrapper aliases. Keeping both names would leave two ways to say the same thing, and the old ones would keep showing up in new code. A rename means every call site has to move together in the same step, or the build breaks. That covers the two `BeginDrawing` calls here, the cursor initialisation in the XY chart (the offset and delta cursors for both X and Y), the per-axis extent selection, and the `SetScaleRange` calls in the plot scale code. I still need to search the whole project for any remaining `tut`/`tuu` references, including ones outside these files.

Argument order matters: horizontal has to stay in the third position and vertical in the fourth, and a swap would compile silently. Behaviour should not change at all. A test should check that `BeginDrawing` from a rectangle still receives the same width and height as before, and that the initial cursor positions are unchanged for a non-square rectangle.